On phones the app behaves as if it were running on a desktop. The AR buttons are dimmed and disabled, the weblinks are hidden, and the PC tutorial and controls appear. Mobile users should get AR, the weblinks and the mobile tutorial. Separately, the AR camera rig keeps rendering after leaving AR mode.

In GameController.Awake, isMobileBuild is hard-coded to false, so every platform takes the desktop path. Initialize then disables the AR buttons and hides the weblinks, and UpdateModes picks the PC tutorial. I'll set the flag from Application.isMobilePlatform instead of adding a define or a serialized toggle. That way the same build does the right thing on any device without anyone having to remember to flip a setting. OrbitCameraController has the same hard-coded false and needs the same fix, or its input handling will stay on desktop controls even when the UI is mobile.

In the mode switch, arCamera is only ever switched on and never switched off. Its comment says the freeplay camera and the AR rig must not render together, yet after leaving AR both stay active. I'll drive arCamera from currentMode == mode.arMode, the same way freeplayCamera and arController are handled.

A test should fake an Android platform before Start. It should check that the AR buttons are interactable at full alpha and both weblinks are shown. It should also check that freeplay shows ControlsTutorialMobile and not ControlsTutorialPC, and that the PC pan input leaves the camera where it is. The test must restore the platform afterwards.